The value setter in this visual control holds the first element of the incoming collection in a local called `value0`. The name says nothing about what it holds, so it is hard to read next to the field `_value`. It should get a descriptive name, with no change in behavior.

Right now the setter takes `value.First()` into `value0` and assigns it to `_value`. It clears `_table.Rows` and returns early when `PhysicalValue` is null. After that it either imports a DataTable through `AddDataRowsFromTable` or parses a Guid through `GuidHelper.GetGuid` and passes it to `AddDataRow`. `value0` sits right beside `value` and `_value`, and a reader can't tell which one is the collection and which is the chosen element. I'll rename it to `firstValue`, since that says it is the first element. I'm doing a similar cleanup elsewhere, such as `t1` becoming `dayFixedText` in `FixDayAndMonthFormat`.

This is a pure rename inside one method. Every use has to change together: the assignment to `_value`, the null check, the DataTable cast and the Guid parse. The logic stays untouched, including clearing rows before the null check. No new test is needed. Existing tests of the setter should still pass, and a compile confirms no stray reference to `value0` is left.